Several names and comments in the parameter dialog code no longer match what the code does. The info-event handler on ParamDataGridView is still named after a "Mainte" grid. The list filtered on word 0x6A is called an over-travel list, though it is the area width. SetTestMode uses a flag named "result" whose true value means offline. The AddExtraCommand comment says the pair is written two words above the base when the example shows eight. Related dialogs have the same problem. The names and comments should describe the real behaviour so maintainers are not misled. Behaviour itself must not change.

The parameter dialog has a set-info handler named MainteDataGridView_SetInfoEvent. The designer wires it to ParamDataGridView.SetInfoEvent, so the name points to a grid that is not there. AddExtraCommand filters updateList for parameters whose WordAddressDec is 0x6A. If any are present, it writes base minus and base plus the 0x6A value starting at 0x41A, with the same pattern for the other bases. The local variable is called overTravelList, but 0x6A is used as a width around each base. The summary also says "two words above the base". Its own example puts 0x412's pair at 0x41A, which is eight words up, so the text contradicts the example.

SetTestMode is the hardest to read. It starts with result = true and sets it to false when coil 0x30 already reads as set, or when the three-frame write succeeds. It then maps true to Offline and false to Normal. A boolean named msg holds whether the coil read succeeded. I am renaming these to isOffline and readOk, so the final ternary reads directly without changing any branch. The edge cases stay the same. If Client is null, the null-conditional comparison against default(ErrorCode) is false, readOk is false, and the method still returns Offline. The same holds if the read fails or the write sequence fails.

I prefer renaming to rewriting the logic, for example inverting the flag to something like isNormal. Renaming keeps every assignment and comparison in place, so the risk is limited to the rename itself. The call value.ToString() on a string is redundant. Passing value directly to SetFileParameter does the same thing, and value starts as string.Empty, so it is never null there.

Other files have to change with this one. The designer line subscribing ParamDataGridView.SetInfoEvent must name the renamed handler, or the build breaks. The same kind of cleanup is worth doing in nearby dialogs. A version list is called languageList. An export list is called param, and a match list is called item. The alarm tab handler is named TabAlarm_TabControl_VisibleChanged but is wired to SelectedIndexChanged, so both the method and its designer subscription get renamed. A comparison of e.ErrorCode against the literal 0 reads better against ErrorCode.Success, though I still need to confirm that Success is the zero value so the comparison keeps its meaning.

Since nothing should behave differently, a test should lock in the existing behaviour. SetTestMode should return Offline when the client is missing or the read fails, and Normal when coil 0x30 is already set. AddExtraCommand should still address 0x41A and 0x41C for the 0x412 base. The alarm tab should still restart cyclic comms on a tab switch.